In the console driver, "press NAME" holds a key, button or action for only one frame. That is too short to walk the player anywhere, for example into the level's win trigger. The command should take an optional frame count, hold the control that long, then release it.

Today the press case passes the whole rest of the line to InputDriver.Press and runs one EngineLoop.Frame. It then calls InputDriver.Release and runs another Frame. A scripted session can therefore only tap a control. To drive movement from the start, such as walking forward with "w" until the level is won, the control has to stay down across many frames. Repeating the command would release and re-press it every other frame. I'll split rest on spaces. The first token is the control name and an optional second integer is the hold length, run through EngineLoop.Frames. When the count is missing or does not parse, it falls back to 1, so existing one-word scripts behave as before. The trailing Frame after the release stays, so the release is seen.

Splitting means names containing spaces no longer work. I probably need to check that no key or action name has one. An empty rest gives an empty name, which reports the usual "no key" message. A zero or negative count is passed straight to Frames, and I still need to look at how Frames handles that. The header comment must document the new form. A test should show that a multi-frame press moves the player. The level test now walks with "w" into PlayerWinTrigger, which needs Boot to put a Player on the mech.